The ad plug-in misbehaves in three ways. Interstitial chances from the ad server come back as whole numbers, so fractional weights are lost and ads are not shared between Chartboost and AdBuddiz as configured. On first run, the default server settings and the hot-link icon are found only when the working directory is the project folder, so a built player cannot find them and gives up. In the Windows editor, the local file URL is malformed, so reading local files fails. Chances should keep their fractions, defaults should load in any build, and local reads should work on Windows.

Three separate faults sit in the same area. First, scrAd_Interval_CB_Chance, scrAd_Interval_AB_Chance and scrAd_Interval_Chance(type) pass an integer literal 0 as the default to GetParameter. The parameter type is probably inferred from that default, so the value is parsed as an int and only then widened to float, which throws away weights like a half. Passing 0F is the smallest fix. Declaring the property type alone does not help, because the conversion happens after parsing. A test should tap enough times to show many interstitials, then check that both Chartboost and AdBuddiz appear, which only happens if the fractions survive.

Second, the first-run copy checks File.Exists on PACKED_FILE_PATH and PACKED_HOTLINK_ICON_PATH and uses File.Copy. These are paths relative to the project, so they only resolve when the current directory happens to be the project root. The test scene builder currently forces that with Directory.SetCurrentDirectory. The assets live under Resources, and a built player can read them only through Resources.Load. So I load a TextAsset for the properties and write its text to the local file. For the icon, I load a Texture2D and write EncodeToPNG bytes. If the load returns null, the existing error log and yield break stay.

There are edge cases. EncodeToPNG probably needs the texture imported as readable, so the import settings still need a look. The editor step that generates the packed files must place them where these Resources names point. The old path constants may become unused.

Third, the WWW URL in the Windows editor prefixes "C:/" to localFile. That local path already starts with its drive letter, so the result repeats the drive. The correct form is "file:///" followed by the drive path, so only a single "/" is added on Windows. Other platforms' absolute paths already begin with "/", so they keep the empty prefix. The same URL building appears in both the settings loader and the icon loader, so both need the fix. Once nothing depends on the working directory, the scene builder can stop changing it and can build the stub server address from RepoRoot() instead.